Closing a transaction and deleting a transaction category through the API both go unrecorded in the branch audit log. Other writes already leave an AuditData row naming the table, the action, the affected key and the user who did it, but these two leave nothing. So there is no trace of who closed a transaction or who removed a category. Both operations should write audit rows like the rest, attributed to the user who made the request, and an end-to-end test should show this through the running program.

The existing DalTests already shows that the data layer writes an AuditData row in the branch log database when it is handed log data: table name, action, user and area. The gap is in the program above it. When the CloseTransaction endpoint on TransactionFeature runs, or the DELETE on TransactionCategory runs, the caller's log data is probably never passed down to the save. The data layer then has nobody to attribute the change to and writes no row. The fix belongs in those service paths, which need to carry the request's log data through to the unit of work. The controllers probably have to supply it the same way the audited operations do. Those call sites need a look.

I want the proof to go through HTTP rather than the DAL directly, because the DAL part already works and the bug lives in the wiring. So I add a test in the api collection. It opens a desk with user 3, registers a transaction, and has user 2 close it with a TransFeatureCloseTransactionSaveDto. Then user 3 creates a category under a unique name, finds its code in GetTransactionCategoriesList by that name, and deletes it. A small helper counts AuditData rows in the branch log connection, matching TableName, Action, the KeyValues JSON and UserCode exactly.

The user codes differ on purpose. Closing is done by caller 2 and deleting by caller 3, so the test shows the row names the real caller and not some fixed or default user. For the close I only require at least one "Modified" row on AC_Transaction with key {"TransactionCode":n}. Closing may touch the transaction row more than once, so an exact count would be brittle. For the category delete I expect exactly one "Deleted" row on AC_TransactionCategory. A single delete of a fresh, uniquely named category should produce one row and no more, and a second row would mean something is logged twice.

Matching on the exact KeyValues string ties the test to the JSON shape the audit writer uses for a single-key entity. Probably that is what it already emits, since the logging layer itself does not change.